Two tests in the UI test suite open the serial-console terminal from the remote control tab with the same block of steps. Those steps select the tab, press the terminal button, wait for the console line and close the window. Because the block exists twice, a change to how the terminal opens or what it should show has to be made in both places, and the copies can drift apart. One comment about booting to BIOS setup also names the command vaguely. The tests should share one definition of opening the terminal, and the comment should say which command is meant.

Right now TheTerminalOpensFromTheRemoteControlTab starts device.Redirection on 16994 and connects. It then sets mainTabControl's selected tab to remoteControlTabPage and pushes startTerminalButton. It casts computer.ControlForm to a TerminalForm, gets the TerminalControl through terminalAutoSizeControl, and waits until GetLine(1) contains "Serial console". A later test, the one that checks that the connection goes through a tunnel to 127.0.0.1 on a port other than 16992, repeats the same steps word for word against the computer it already holds, and then closes the terminal.

I'm moving the shared steps into a private helper that takes the AmtSystem. The tunnel test already has its own computer from earlier assertions, so a helper that connects by itself won't work there. The first test becomes just starting redirection and calling the helper with Connect(). Redirection has to keep starting before the helper runs in both callers, so I'm leaving that step outside the helper. That fits the tunnel test, which starts redirection after its host and port checks.

The helper has to keep the wait on the console line and close the terminal. The tunnel test goes on to the VNC viewer and needs the form gone before it does. I should check that the first test's existing body after the wait matches the duplicated copy, including terminal.Close(). If it doesn't, the helper should hold only what both share. The BIOS setup comment is a wording change: it should name the special command 0xC1 with its BIOS setup bit shown in the terminal. Neither test's assertions should change.